When a Casement Window is resized to 600 x 1500, the test only checks the type's name. A type can carry the right name while its width and height parameters still hold the old sizes. The test should also confirm that the window type really measures 600 mm by 1500 mm, so a mislabelled type cannot pass.

The test saves the model and checks that element 1952 no longer exists. It then finds the single Casement Window hosted on element 1950 and asserts that its type is named "600 x 1500". That proves only that a type with the right label is assigned. If the code that creates or reuses the type duplicates it and renames it without setting the dimensions, the name check still passes. The geometry would be wrong, and a user would see a window whose label disagrees with its size.

I am extending the test to read WINDOW_WIDTH and WINDOW_HEIGHT from the type and compare them with 600 and 1500 multiplied by the Mm conversion factor, since Revit stores internal units. I compare to 3 decimal places to allow for floating-point error. The code that produces the type probably also needs a look, to make sure it sets both parameters whenever it creates a new type rather than only renaming it.